The update rate of 60 per second is hard-coded as a bare 60 (or pre-multiplied values like 180 and 300) in every scene timer. If the tick rate ever changes, each screen's duration silently drifts. Timers should follow one shared tick-rate setting so durations stay right in seconds.

This end-of-game screen defines TIME as 180 / 60, which the doc comment says is seconds, and the constructor sets counter = 60 * TIME, so the wait is 180 update frames. The 60 here is the same assumed update rate repeated across the other scenes, sometimes written as 60 * 3, 180, 300 or 300 * 3. I plan to route all of them through Game.TICKS_PER_SECOND instead of adding a per-scene constant, so there is one place to change. Because TIME is a const, the tick value has to be a compile-time constant too. At 60 ticks per second the integer results match what the code computes today.

I also update the scenes that hard-code frame counts to use TIME * Game.TICKS_PER_SECOND. Some of their comments say this matches TIME, but I still need to check each class's TIME value. A test should pin down that each counter equals its seconds times the tick rate, for example 180 here.